Calling ToImmutable on the building-parameters builder with no stories defined throws an index-out-of-range exception, even when the ground-level force is not requested. It should instead produce a BuildingParameters object whose validation reports the missing story, so callers get a clear validation error rather than a crash.

Right now ToImmutable indexes mStoryHeights[0], mEsubRNS[0] and mEsubREW[0] so it can hand the Level 1 height and eR values to BaseLevel. That indexing runs before BaseLevel looks at IncludeForceAtGround, so an empty story list throws no matter what the flag is. The existing comment admits as much: the lists must hold at least one entry. The problem is that a builder still being filled in, or one fed bad input, crashes instead of failing validation. I could guard with a count check and a conditional, but FirstOrDefault says the same thing more briefly. It yields 0.0 for an empty list, and those zeros only reach BaseLevel. The comment needs rewording so it says zeros are passed through and IsValid flags the missing story.

I still need to check that IsValid on BuildingParameters really does reject an empty story list, and that the file has System.Linq imported. If mEsubRNS or mEsubREW is empty while mStoryHeights is not, each one falls back to zero independently, so I should also check that BuildStories copes with that. A test should build with empty story lists and IncludeForceAtGround set to both true and false. It should confirm ToImmutable does not throw and that IsValid returns false.